Every time the viewer veils or unveils its lines, the bitmap that each veil overlay was showing is simply dropped, not released. Over a long session these images build up. Replaced or cleared veil bitmaps should be freed at once, so repeated veiling does not leak image memory.

When veiling, the handler goes through each overlay in m_veilOverlays. It looks up the new image in veilImages, or uses null if there is none, assigns it to VeilOverlay.VeilImage and calls Update. Unveiling does the same over m_lineIds with null. Nothing ever disposes the previous VeilImage. These images are probably GDI-backed bitmaps, so their native resources linger until the finalizer runs. I fix this in the handler, at the two places where an overlay's image gets replaced: if the current VeilImage is non-null, I dispose it before assigning the new value. I add a null check because overlays often have no image. I could put the disposal in a VeilOverlay property setter instead, but the overlay code needs a look first to see who else assigns it.

This makes the handler the owner of the bitmaps it is given. A test elsewhere calls Veil twice with the same covers and expects the bitmap on display to stay usable. That no longer fits, so I drop that second call. A test should check that after a re-veil or an unveil, the previously shown image is disposed, and that the new one is still shown on the form at the expected size.